After a supplier-settlement sheet is printed, the screen asks the service to count the print on the sheet, but for at least one sheet type the count does not land on the sheet that was printed. The rebate settlement sheet's print counter looks the sheet up in the wrong table, so it either fails or bumps an unrelated row. Every Fim sheet type that counts prints should raise the print count on its own head row, and the rebate plan should too. Print counts feed reprint tracking, so a wrong or missing count matters.

The receipt-print tests already save one sheet of each Fim type through the handler. They read it back with GetMaster and GetDetailDTOBySheetNo, and they check the POS and Bluetooth print text for the sheet number, line count and amount. Nothing checks the step the screen runs after printing, SetPrintNumber. That is how the rebate service's counter went wrong without any test noticing. Its SetPrintNumber reads from Repository.t_fm_charge_master where it should read from t_fm_rebate_master. The code still points at the charge table.

What that does depends on the data. If no charge sheet has the rebate sheet's number, FirstOrDefault returns null, and the next line, entity.print_num, throws. If a charge sheet happens to share the number, the charge sheet's count goes up and the rebate sheet stays as it was. Both are wrong. The fix is to look up t_fm_rebate_master by sheet_no. The null-as-zero rule stays as it is, so the first print still stores 1.

I could write a shared helper that picks the head table for each service and does the increment in one place. The repeated code suggests it. But each service already owns its SetPrintNumber, and the fault is one wrong table name in one of them. Changing the entity there keeps the fix small and leaves the other services alone. Any wider refactor should come separately and have tests in place first.

The tests are where the real guard belongs. I'll add a flag to the Sheets data saying whether a service counts its prints. CP gets false, because CP does not count them. The rest get true. When the flag is set, the theory calls SetPrintNumber with the saved sheet number. It then reads print_num straight from the head table it already knows, headTable, by sheet_no, and asserts the value is 1. Reading the table directly matters. A check through GetMaster could pass even if the update went to another table, and the bug here is exactly a wrong table. The rebate plan is a separate test with its own key. I'll call RebatePlanAppService's SetPrintNumber with rebateNo and read print_num from t_rm_rebate_master by rebate_no. I'll also extend the summary comment to say what the flag means, and the file header to mention the print count.

For edge cases: a fresh sheet should have a null print_num, and the test depends on null counting as 0, so the expected value after one call is 1 and not 2. The check comes after the print-content assertions, inside the existing try. The finally block that deletes the sheet still runs whether or not the new assertion fails, so a failure leaves no rows behind. Every other type that counts prints gets the same check, so if another service has the same copy error, the run will show it.

Before finishing, I still need to look at the other services' SetPrintNumber bodies against their head tables, since they were probably written the same way. I also need to confirm that t_fm_rebate_master has a print_num column that takes the nullable arithmetic. The tests should pin down that exactly one increment lands on the printed sheet's own head row. They should also pin down that CP is simply not asked to count.